Looking up a PostgreSQL function or type OID fails when the name contains a single quote, such as a quoted identifier with an apostrophe. The lookup query breaks or errors instead of returning the OID. These lookups should work for any valid name, apostrophes included.

Both OID lookups build their query with string.Format, dropping param directly into the Res.PG_STR_SELECTRegProcOid or Res.PG_STR_SELECTRegTypeOid template. They then run it with ExecuteScalar and read the result as byte[]. The templates probably put {0} inside a single-quoted literal that gets cast to regproc or regtype; I should check the resource strings to confirm. If they do, an apostrophe in the name ends the literal early and the statement fails. Doubling each single quote makes the server read it back as one character, so the name arrives intact.

I am escaping the value rather than switching to a DbParameter. A parameter would mean rewriting both templates and dealing with provider-specific placeholder and cast syntax, which is a bigger change for two small helpers. The null-conditional keeps a null param as null, and string.Format turns that into an empty string just as it does today.

Tests should check three things: a name with an embedded apostrophe resolves to its OID, plain names behave as before, and a null param behaves as before.